Several attribute-building helpers in the NR ModAcc internal code put a freshly built list into a local variable and then return that variable on the next line. Some also leave a stray blank line before the return. These temporaries carry no meaning, add noise, and are the kind of thing analyzers and reviewers flag again and again. I want these helpers, and the matching repeated-attribute-group factory call elsewhere, to return the constructed value directly. The attributes produced, their order, and every argument passed to the factories must stay exactly the same. Only readability should change.

Today each of these helpers builds a `new List<IDriverAttribute>` with a collection initializer, stores it in a local, and then returns it. The local is named `attributes` in most of them and `attributesDeterminingTraceAvailability` in `CreateAttributesDeterminingTraceAvailability`. The initializers call `AttributeFactory.CreateComplexSingleArrayAttribute`, `CreateFloatWaveformAttribute`, `CreateFloatSpectrumAttribute` and `CreatePointWaveformArrayAttribute`, or make three `AttributeUtility.GetAttributeFromTag` lookups. Nothing reads, mutates or logs the local between assignment and return, so it is pure ceremony. The subblock code in the other file has the same pattern around `RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup`.

I plan to replace each `var x = ...; return x;` pair with a single `return new List<IDriverAttribute> { ... };`, or a direct return of the factory call. I considered keeping the locals for debugger convenience. That isn't worth the clutter, because a breakpoint on the return still shows the value. I also considered changing the return to an array or `yield return`. I'm rejecting that: it could change the concrete runtime type callers receive, and this should be a no-op refactor. Returning the same `List<IDriverAttribute>` type keeps any caller that casts or checks the concrete type working. I haven't checked whether any caller does that, so leaving the type alone is the cautious choice.

Evaluation order is the main subtle point, and it is preserved. The collection initializer still runs its element expressions top to bottom. The statements that come before it in each method, such as the `AppendSelectorString` calls that build `selectorDict` and the null-coalescing of `plotLegendLabels` to `Enumerable.Empty<string>()`, stay where they are and still run first. The comments stay too. One explains why the point-waveform helper uses `SubblockSpecifier` rather than `CarrierSpecifier`. Another notes that a missing tag's lookup result depends on `AttributeUtility`. Neither behavior changes.

Beyond these helpers, nothing else needs to change. The method signatures, parameter lists and return types stay the same, so no call sites are affected. I'll keep the edit tightly scoped so review is trivial. Mixing in unrelated renames or reformatting would make it harder to confirm the change has no behavioral effect.

For testing, existing tests that exercise these helpers should pass unchanged, and that is what I'd rely on. If coverage is thin, a useful test would call each helper and pin the count, order and key properties of the returned attributes. For the waveform and spectrum helpers, that includes the selector string derived from the parent index and carrier index. For the legend-label helper, it should pin that a null `plotLegendLabels` still yields an attribute with an empty label set. For the trace-availability helper, it should pin that the result contains the measurement-enabled, trace-enabled and link-direction attributes in that order.